Building the versions of a gage record is slower than it needs to be. Finding the measurement-unit pick list item for each revision reads every pick list revision from the store again, once per version, even though the answer does not change while one record is built. Gages with long histories pay for this repeatedly. The unit lists should be read once per gage record, and each version should still resolve its unit exactly as it does now. The nearby comments also describe the status, assignment and test point ordering wrongly, and should match what the code actually does.

Today `UnitRevision` is a static helper that takes the unit name, the `kinds` dictionary and the connection. When the unit is non-null, it calls `ReadRows<PickListRevision>(connection)`, keeps the current lists whose `Purpose` is "measurement_unit", and builds an ordinal hash set of their revision ids. It then picks the first current item from that set whose `DisplayName` equals the unit. `ToVersion` calls it once for every gage revision it projects. So the full pick-list table is read and filtered again for each version, and the result is the same every time within a record.

My fix is to compute that set once, as a readonly `unitLists` field on `GageVersionProjection`, built from the same connection with the same `Current(...)`, purpose filter and ordinal comparer. `UnitRevision` then becomes an instance method that takes only the unit. It reads `kinds` directly and checks membership against the field. The projection is partial and already holds `kinds` and `connection`, so a field initializer that reads from `connection` probably fits how the class is built, but I need to confirm that `connection` is available at construction. I'd rather do this than thread a precomputed set through `ToVersion` as another argument, because the set belongs to the projection the same way the status and template lookups do. I'm not trying to cache across records: one read per gage record is what the task asks for, and it stays inside whatever transaction built the projection.

On behavior, a null unit still returns null without touching the lists. A unit whose name matches no item on a current measurement-unit list still yields null. When several items match, the first one `FirstOrDefault` returns still wins, and that order depends on the order of `kinds.Values`. One real difference is that the pick lists are now read once when the projection is built, even if no revision has a unit. That costs one read instead of none, which I accept. The set is also a snapshot taken at construction, which is fine because the lists should not change while one record is being projected.

The comments near this code are wrong, and I'll fix them while I'm here. Both the status and assignment comments say ties on `EffectiveOn` are broken by the recorded timestamp string. The code actually orders by `RevisionId` with an ordinal comparer, so the comments should say the revision id that sorts last wins. The test point comment says "DictionaryOrder", but the code orders by `DisplayOrder` and then by name, so that name should be corrected too. None of these comment fixes changes behavior.

Nothing else should have to change. The only call site is in `ToVersion`, and it just drops the extra arguments. I'll still search the project for any other caller of the old three-argument form. If one exists outside the projection, it can't use an instance method that depends on projection state.

For tests, I want a gage record with several revisions where one unit is on a measurement-unit list, one name appears only on a list with another purpose, and one revision has no unit. The test should assert that each version gets the right unit revision id, or null for the last two cases, which pins down that the single read resolves everything the per-call read did. A second case with two status events on the same `EffectiveOn` should show that the revision id sorting last wins, which keeps the corrected comment honest.